Two problems in the resource views. In the resource master, selecting a few cells and choosing Edit > Copy copies the whole row rather than just the selected cells' values, so pasting a single name elsewhere drags in every column. In the resource bar view, editing a bar's quantity in the grid makes the bar disappear from its row in the resource tree, and undo and redo do not bring it back. Copy should give the selected cell values when no whole row is selected, and an edited resource bar should stay on its row through edit, undo, redo, save and reopen.

OnEditCopy always takes the row path today. It gathers rows with Utilities.GetSelectedRows(grid) and writes each as a quoted, tab-separated line with names indented by depth. When the user has selected individual cells, that helper probably returns the rows those cells sit on, so the whole row is copied. There is a separate cell-copy path, OnCopyCells, so the fix is to choose between the two. When grid.SelectedRows.Count is zero, I call OnCopyCells and return; otherwise the row behaviour stays as it is. I prefer checking for whole-row selection over reading a cell's column, because it keeps the existing row export for users who do select rows.

The disappearing bar comes from how the document edits a resource bar. UpdateResourceBar does not change the bar in place. It removes the old ResourceBar and calls InsertResourceBar at the same index with the row's values, all inside the current undo chunk. The new bar never gets the old bar's tree nodes, so RowsOf finds no row for it and it drops out of the resource view. I copy the tree node for every TreeId where rbar.GetTreeNode(id) is not null onto bar.ResourceBars[index] right after inserting. Updating in place would also keep the nodes, but it would break the remove-and-insert records that undo is built on, so I leave that shape alone.

Undo has the matching problem. RemoveResourceBar takes the bar off its rows' AbstractBars but leaves the bar's own tree nodes set. When the re-adding code puts the bar back on bar.ResourceBars and ResourceBars, it never returns it to those rows. So after adding, I walk RowsOf(new[] { rbar }) and add the bar to each row whose AbstractBars does not already contain it. The Contains check guards against duplicates, because the same code may run for a bar that was never taken off a row. Redo replays the update, which now carries the nodes, so it should also land on the row.

For tests, the Plan helper needs a way to add tables before it zips the folder. I give it an optional callback parameter that runs on the TransportFolder, and existing callers are unaffected. The resource tree test adds A_NODER, A_TREER and A_RELR, with R1 under a welder group and a second painter group. It then switches comboData to the resource bar view, selects 躯体 and edits Quantity to 5.

The test reads the S_QTY values of the ResourceBars on the first grandchild of the TreeId.All root. It expects exactly one bar at 5 after the edit, 2 after undo, and 5 again after redo, save and Reopen. Checking the whole array also catches a duplicated bar or a missing one. The copy test selects the DES cell of row 0 in the resource master, copies, and expects the clipboard text, trimmed, to be just 溶接工.